The license store's data-access methods each repeat the same scaffolding: open a connection, build a command, run it, report any SqlException and map the outcome to a return value. That copying makes every change tedious and lets the copies drift apart. The shared table helper also binds a region parameter to the unfiltered "list all" query, which never uses it. I want this cleaned up so connection handling, error reporting and result mapping live in one place. Every public `ir`/`ro` overload must keep its current signature and return values.

Right now every public overload in LicenseStore except ir() and ir(int brachID) builds its own SqlConnection from AppConfig.ConnectionString and wraps a SqlCommand in nested using blocks. Each one opens the connection inside a try, calls Report on a SqlException, and turns the outcome into its own return value. The insert overload and the Serial-lookup overload (pageCode, rmID) both run ExecuteScalar and int.TryParse the result, falling back to -1. The update overload and ro both run ExecuteNonQuery and return n > 0, returning false explicitly from the catch. The only shared helper that runs a command is Table(string sql, int brachID). It always adds @RegionId, so ir() passes -1 for a parameter its "SELECT * FROM License" never references.

The duplication has a clear cause. The SQL text and the parameters are what differ between methods. But the connection lifetime and the result mapping are tied to the same block that builds the command, so nothing could be shared without passing parameters through a fixed signature. Table shows where that leads: its signature assumes a region filter.

I'll split the work. A small factory will return a SqlCommand already bound to a fresh SqlConnection. Each public method then adds only its own parameters, using AddValues where it does now. It hands the command to one of three runners: Scalar for the int-or-minus-one cases, NonQuery for the row-count-to-bool cases, and Table for the DataTable cases. Each runner disposes both cmdd.Connection and cmdd, opens the connection inside the try, and reports SqlException. The runners keep the current result mapping. Scalar still yields -1 when the result is null, unparsable, or the command fails. NonQuery ends at n > 0 with n still 0 after a failure, so a failure still gives false without an early return. Table still gives an empty DataTable when there are no rows or on error. ir(int brachID) then adds @RegionId itself, and ir() adds nothing.

I thought about passing a parameter dictionary or a params array into the runners instead of a command. But AddValues already works on a SqlCommand, and the update overload mixes @Serial with the AddValues set. Handing over a prepared command keeps those call sites readable and lets AddValues stay as it is. The multi-field read overload with ref parameters doesn't fit any of the three runners, because it copies reader columns into ten out-values. So it keeps its own body, but it will take its command from the same factory and dispose the connection the same way.

Edge cases to watch: the command must not be used after its connection is disposed. So every runner opens, executes and finishes reading inside the using scope, and no reader or command escapes. In the read overload, the catch only calls Report now instead of also resetting ret. ret is only set to true after dr.Read() succeeds, so I need to confirm the flag is right in every path. Only SqlException is caught, as today. A cast failure from an unexpected column type still propagates, and I'm not changing that. Callers probably rely on the -1 and false sentinels, so those must hold exactly.

Nothing outside this class should need edits, since every public signature stays the same. Tests should pin the behaviour rather than the structure. Insert returns the new identity, and -1 when the insert fails. Update and ro return true only when a row with that Serial exists, and false when none matches. The lookup by pageCode and rmID returns -1 when there is no match. ir(brachID) returns only rows for that region. ir() returns every row and no longer depends on a region value.